In the menu-loading scenario, the local that holds the resolved user data manager is named `cuserDataManager`, which reads like a typo and makes the comic check and the skins-window call harder to read. It should get a clear, conventional name, with no change in behavior.

The method resolves a `CUserDataManager` through `Common.ResolveAsync`. It then uses that value twice. First it checks `ComicsViewed.Value` to decide whether to show the intro comic. Later it passes the value to `CheckShowSkinsWindow` when the referrer is `MatchFinish` and the internet status is `Connected`. The local is named `cuserDataManager`, which just glues the type's "C" prefix onto the name. I'm renaming it to `userDataManager`, matching the camel-case style of the nearby `uiManager`.

This is a pure local rename, so only the declaration and its two uses change. The type, the resolve call, the conditions and the debug logs stay as they are. I should check that no other local or field in this scope is already called `userDataManager`, because a clash would fail to compile or silently shadow something. No new test is needed. The existing flow should still show the comic when it hasn't been viewed and offer skins after a connected match finish.